In TutorialFinger, the local corner names used to place the finger for the UP, DOWN and LEFT sides do not match the corner indices they read. For example, index 1 is called the up-right corner, and in LEFT index 0 is called the up-left corner. The finger still lands in the right place, but the names mislead anyone reading or extending this code, and someone could easily use the wrong corner later. The names should describe the corners each index really holds, and on-screen behaviour should stay exactly the same.

The corners array is probably filled in Unity's usual world-corner order: index 0 is bottom-left, 1 is top-left, 2 is top-right and 3 is bottom-right. Each side branch takes two corners, averages them into a center, and offsets fromPosition and toPosition from that center by fingerHeight or fingerWidth. UP labels index 1 as upRightCorner and index 2 as upLeftCorner. DOWN labels 0 as downRight and 3 as downLeft. LEFT labels 0 as upLeft and 1 as downLeft. All of these are wrong or swapped. The averaging is symmetric, so the computed center is already correct. The trouble is only that a reader trusting these names would reason incorrectly about geometry.

I'll rename the locals so each one matches its index: up-left is 1 and up-right is 2, down-left is 0 and down-right is 3, and on the LEFT side 0 is down-left and 1 is up-left. I'll also reorder the sum so it still adds the corners in the same index order as before. I'm keeping the index reads and offsets as they are, because changing them would move the finger, and only the names are at fault. I don't want to introduce a shared helper or named index constants either, since that goes beyond a naming fix. The RIGHT branch still needs a look to confirm its names agree with the same ordering. The comments about finger heights and the leftover rotation stay as they are.

Behaviour should not change at all. A test, if any, should pin the from and to positions for each side against a known rect, and check that the rotation for each side is unchanged.